In the 連続印刷設定 (continuous-print settings) dialog, ticking a patient's box and then pressing F12 straight away does not save that tick. The status count also ignores the new tick. This happens on Mono. The count should show the tick immediately, and F12 should save every box the user has just clicked, so that nobody is left out of continuous printing without noticing.

The dialog already commits the grid edit when IsCurrentCellDirty is true. CellValueChanged then calls 件数表示 to refresh the status label. On Mono, clicking a checkbox cell ticks the box but never marks the cell dirty. The commit guarded by IsCurrentCellDirty is skipped, CellValueChanged does not fire, and the status count stays stale. Saving with F12 (登録) straight after the click probably reads the old cell value, so the tick is lost. My fix is to handle CellContentClick and call CommitEdit unconditionally there. I don't want to rely on the dirty flag at all, because that flag is exactly what Mono gets wrong. The existing dirty-state handler stays as it is, so keyboard toggling and other platforms behave the same. Committing a cell that is already clean should be harmless, but that still needs a look.

The test opens the dialog through Btn_連続発行FLG. It locates row 2 (patient 0003) with GetCellDisplayRectangle and fires OnMouseDown, OnMouseUp and OnMouseClick through reflection, so the real click path runs. It then reads ToolStripStatusLabel and presses F12 immediately. It asserts the label reads "連続発行 2件 ／ データ件数 3件". It also asserts that 連続発行FLG in E_患者シート, ordered by 患者ID, comes out as 1, 1, 0. Together these pin down both the count refresh and the save.